The JSON serializer does not round-trip text correctly. Escape sequences read from a document stay in the string value as raw backslashes, so a deserialized "a \"b\"" is not the text a caller expects. Strings and keys written out are not escaped. Numbers follow the current culture both ways, so a comma decimal separator produces invalid JSON or misreads values. Pretty-printed input such as "true ," is not recognised as a literal. High-precision decimals also come back as lossy floats. Values should decode to their real text and numbers should keep their precision. Output should be valid, culture-independent JSON that reads back to the same values.

Today the reader keeps escapes in the data. ReadUntil treats a backslash as a flag that stops the next character from ending the string, but it also appends the backslash itself. So the parsed string holds "a \"b\"" literally. The writer relies on that: AppendWrappedWithDoubleQuotes and the key path just append the text between quotes, so escapes read in come back out unchanged. That round-trips only text that came from JSON. A string built in code with a quote, backslash or newline produces broken output, and callers see escape syntax in their values.

The fix has to move both sides together. ReadUntil in the other file decodes escapes: the backslash is no longer appended, and n, r, t, b, f and u map to their characters. Anything else, like \" or \\ or \/, falls through as the character itself. On this side I add one helper, AppendEscaped, that both keys and string values go through. It writes \" and \\, the short forms for newline, carriage return, tab, backspace and form feed, and \u with four lowercase hex digits for any other character below space. Everything else passes through as-is. Putting keys through the same helper matters, because keys are read with the same decoding now.

Numbers have two culture problems. On output, sb.Append(obj) formats with the current culture, so a comma separator gives invalid JSON. Convert.ToString with the invariant culture fixes that. On input, float.TryParse and double.TryParse use the current culture too. I pass the invariant culture and NumberStyles.Float with AllowThousands to both.

The float-first order is meant to pick the narrowest type, but any decimal that float can approximate is returned as a float. So 3.14159265358979 comes back truncated. I keep the order so that 1.5 still gives a float, but I accept the float only if its round-trip "R" string, parsed as a double, equals the input parsed as a double. 1.5 is exact and passes. The pi value fails and falls through to double. If the float parse succeeds, the double parse with the same styles should too, so the unguarded double.Parse probably cannot throw there. Values out of float range either fail the float parse or produce something that does not compare equal, and then reach the double branch.

The literal problem is whitespace. The reading loop appends the terminator context as is, so "true ," gives "true ", which fails the string.Equals checks against "true", "false" and "null". Numbers got away with it only because TryParse tolerates surrounding whitespace. Trimming strRead once after the loop fixes the literals and leaves numbers as before. I also update the comments around the string, number and reading paths to describe the new behaviour.

Tests should pin down several things. A document with \", \n and \\ decodes to real quote, newline and backslash characters, and serializes back to the identical text. A \u00e7 escape decodes to ç. An object built in code, with a quote in its key and backslash and CR/LF in its value, survives a serialize/deserialize round trip. Under a culture like tr-TR, pretty-printed true and null with whitespace before the separator read as the boolean and null. Finally, 3.14159265358979 comes back as that exact double, and serializing it alongside 1.5 reproduces the input.